The board screen's code has drifted from what it actually does. Several comments are wrong: the power-up case labels name the wrong items, and the notes about the Update loop, the roulette, blending, vibration and sprite frames are off. The key check that starts a power-up is named after Start, but a different routine already reads Start, so the name misleads. There are also duplicated assignments, literal numbers that repeat existing fields, and a pointless component removal. I want the code and comments to say what really happens, with gameplay left exactly as it is, so the next person editing power-ups or effects is not misled.

This is a clean-up of the board screen, and gameplay must not change. The problems are misleading names and comments, plus some redundant code. The most important one is the key check in the power-up switch. It calls `teclaStart`, but the input class already has a separate routine that reads Enter or the pad's Start button. So the check is probably reading the Back input, not Start. I will rename it to `teclaBack` in the input class and update both call sites: the power-up switch here and the card 7 check in the question screen. The body stays the same. A rename is better than adding a second method, because nothing should change at runtime.

The case labels in the object switch name the wrong items. Case 1 sets `roba = false` and opens player selection, so it is the position swap, not a steal. Case 4 is Roba X2, case 5 is Quitar (it sets `roba = true`), and case 6 is Gana X2, not a shield. Cases 4 and 5 each set `usaObjeto = true` twice, so I drop the extra assignment in each. The comment in case 4 claims that `roba` chooses between swap and steal, which does not fit case 4. I will replace it with a note that Roba X2 also waits for a rival to be chosen. The duplicated `estado = 0` in unload goes as well.

Some literals repeat fields that already exist. The board world uses `CreateScale(0.1f)` while the comment points at `worldScale`, so I will use the field directly. The three token world matrices multiply by a stray `* 1`, which I remove. The source rectangle in the swap/steal effect hard-codes 256. I will switch it to `spriteWidth`/`spriteHeight`, as the other explosion already does. Before relying on that, I need to confirm those fields hold 256 where this method runs, so the frames do not shift.

In the `dueno` setup, each component is removed from `Game.Components` right after it is constructed and before it is added. A fresh instance cannot already be in the collection, so the remove probably does nothing. Dropping it should leave one registration per square, as now.

Several comments need correcting. The Update summary claims the whole update stops while paused. In fact the state machine keeps running, and only the second camera update checks `IsActive`. The roulette comment should say that `ponRuleta` turns the roulette only during state 0 and otherwise just redraws it at its current angle. The additive blend is set once before the light meshes, not before each one. The vibration stop only happens when `GameTrivia.vibra` is on. The "+10" label grows by `worldScale` per draw, and because of float accumulation it takes 31 draws to reach 4, not 30. The worked sprite-sheet example names the wrong column. I will recheck it against how `currentFrame` resets relative to `totalFrame`, and correct it to column 0. The Spanish fade comment should describe the fade during transitions, not claim the transition covers the whole screen.

For tests, the point is to show nothing changed. Triggering a power-up should respond to the same input as before, and card 7 in the question screen should still respond to that same input. Each object number should still lead to its existing effect, including the `roba` flag and player selection. The board and tokens should render at the same size. Effect frames should sample the same 256-pixel cells. Each square should have exactly one `duenos` component after setup.